The test suite should check the attachment and copy screens the way users actually drive them. Today the grid-button helper calls a form's click handler by name, so it would still pass if that handler were no longer connected to the grid. The copy-scan form is about to stay open when Save is pressed with nothing checked, and the test must cope with that. The test should also catch a category that appears twice in the type list, since list position maps to record id.

ClickCell currently fetches the form's dvList and invokes the form's private dvList_CellContentClick by reflection, passing the grid and the cell event args. That skips the grid entirely, so it proves nothing about the handler being subscribed to CellContentClick. I'll have the helper call the grid's own OnCellContentClick with the same DataGridViewCellEventArgs. That raises the event the way a click does and reaches whichever handler the form wired up. Several forms are gaining an early return for a header click with no row. Going through the grid means any test that clicks a button cell runs the same path a user's click does. The helper's summary should say this.

In the 证件扫描件 test, the first open presses btnSave_Click with nothing checked and expects "请至少选择一条记录。". Until now the save handler set DialogResult OK and closed the form after Save returned, even on that early return. The form will now close with OK only after a save that recorded its file. That means the callback has to close the copy form itself after collecting the messages, or it probably stays open and blocks the outer TestEnv.Run. The assertion on the message stays as it is.

The second open inspects the form. The form's type combo is meant to have each category once, because position n corresponds to RecID n+1, and "人员资质" is probably being added twice today. I'll read cmbType's items as strings and assert that the list equals its distinct values. That pins down the duplication without hard-coding the full category list. The later checks on the grid's numbering and file names still need a look in case the category change affects them.